The screenshot panel code uses a list called `columnlist2` for the outer column definitions. The name hints at a second or duplicate list that doesn't exist, and it sits next to `RowList`, which follows a different casing style. Rename the list so its purpose is clear and matches its neighbour. Behaviour must not change.

In the method that rebuilds `ScreenshotPanel`, there are separate lists for borders, grids, images, inner columns (`columninsidelist`), outer columns (`columnlist2`) and rows (`RowList`). Each item gets one new entry per screenshot. When the panel is horizontal, `columnlist2[i]` is added to `ScreenshotPanel.ColumnDefinitions` and the border is placed in column `i`. The "2" suffix carries no meaning, since the other column list in this method is `columninsidelist`, not a `columnlist1`. It makes a reader wonder whether an earlier list was dropped. Renaming it to `ColumnList` pairs it with `RowList`, and the two are used symmetrically.

This is purely a local rename. The declaration, the per-item `Add`, and the horizontal-orientation use are the references I know of. I'll still search the method and the vertical-orientation branch for any other use, so the build doesn't break. I'm leaving `columninsidelist` and `gridlist` alone to keep the change small. No test is needed beyond a clean build, and the screenshot panel should lay out the same in both orientations.